In the device frame-reading loop, the local variable named `raw` actually holds the length of the frame in bytes, including the end marker. The name suggests raw data, which misleads anyone reading the code. Rename it to reflect its meaning, with no change in behaviour.

Inside the while loop, `buffer.IndexOf(FRAME_END, encoding, out data, false)` finds the end marker. `raw` is set to `index + FRAME_END.Length`, so it is the count of bytes from the start of the buffer through the marker. It is used twice: once to copy the frame out with `GetRange(0, raw)` for the verbose hex log, and once to drop it with `RemoveRange(0, raw)` before the frame is handled. Calling a length `raw` is confusing here, because `bytes` and `data` already hold the actual frame contents. A reader could easily take `raw` for another payload. I'm choosing `frameLength` because it says exactly what the value is.

This is a pure rename within one method, so the arithmetic stays the same, and so do the order of copy and removal and the ordering comment. Nothing else needs to change. No new test is needed; the existing frame-parsing tests should still pass unchanged.